DialPointerView refers to enum members that are not current: pConjunction and pNone in TAspectID, ptHouseCusp and ptPlanet in TChartPointType, and dsThickest, dsHeavy and dsMed in TDrawStyle. The view needs to use the names the shared enums now have, as the other rendering pages are being brought in line with. Its behaviour should stay as it is: conjunctions are still left out of the dial aspect lines, house cusps are still not dial candidates, line thickness still follows each aspect's draw style, and planet colours still come from the point colour catalog.

The dial view compares against older enum names in five places. The aspect loop skips conjunctions through TAspectID.pConjunction. IsDialPointCandidate drops house cusps through TChartPointType.ptHouseCusp. DrawAspectV picks a pen width of 4, 3 or 2 from dsThickest, dsHeavy and dsMed, and 1 otherwise. The hit table tests for no aspect with pNone, and PointColorFor checks for ptPlanet. The page objects around it are moving to Conjunction, Opposition, CP_Point and the AspectSort_ names, so this view has to follow.

My fix is a rename at each site, leaving the logic as it is. Most pairs map plainly: pConjunction becomes Conjunction, pNone becomes NoAspect, and ptHouseCusp becomes CP_HouseCusp. The draw-style names need more care, because the new names count strokes rather than weight. dsThickest maps to DrawStyle_Quadruple for width 4, dsHeavy to DrawStyle_Triple for 3, and dsMed to DrawStyle_Double for 2. I still need to confirm that ordering against the TDrawStyle definition. ptPlanet becomes CP_Point, matching the other pages. CP_Point probably covers more than planets, so PointColorFor may now reach the catalog for other point kinds too. That should be fine, since it goes through the catalog's colorForPoint with (ChartPoint)point.pointID1. Other files make a check that pointID1 is between 1 and 50 before doing this, though, so I need to see whether this method needs the same guard.

A test should pin down four things. A conjunction must still produce no dial line. House cusps must not be dial candidates. Each draw style must give the same pen width as before. A hit with NoAspect must not draw an aspect glyph. A build is the first check that no old names are still referenced.